The "Swap weapon set" action is bound to X by default, but the weapon-swap button in the quick bar names G. Pressing the key the button shows does nothing, which confuses players. G should swap weapon sets, X should not, and a test should hold this.

The default table in KeyBindings gives swap_weapon Key.X, while the quick bar's weapon_swap button names G. So the game and its own UI disagree. The fix is to change the default binding to G. I am not moving the label to X, because the button is what players read. Today the GamePlayTests case only clicks weapon_swap1 and waits for weapon_swap2 to show, so it never touches the keyboard and could not notice the mismatch.

I'll replace that click with real key input. For X and then G, I assert weapon_swap2 is still hidden, send a press and a release through Input.ParseInputEvent, and wait a single frame for weapon_swap2 to become visible. Only G should cause the swap, so after the loop weapon_swap2 must be visible and weapon_swap1 hidden. The one-frame wait keeps the X step short. A slow frame could hide a delayed swap, but the hidden check at the start of the G step would still catch an X that swapped late. The rest of the test, about bare hands in qslot_1, stays the same.